The adjustment report test covers only the adjustment log workbook that recalculating a cycle writes into ExcelLogPath. Nothing checks the classic adjustment report that users save from the cycle formats (AdjExcel), so a regression there would go unnoticed. The test should also save that report for the same adjusted cycle and confirm it lists the new point P and the station at the coordinates the readings were made from. The fixture should model a free station that sights three control points, which is the case the classic report is meant for.

Today the AdjustmentReportTests fixture builds a small project. There is a station ST at (1000, 1000, 100), three control points A, B and C, and a new point P at (1050, 1060, 101.2). The readings are made from those true coordinates. The test recalculates cycle 1 with the log on, opens the AdjustLogExcel workbook from ExcelLogPath, and checks that P's row carries 1050, 1060 and 101.2 to three decimals. That proves the log path works. It says nothing about the classic adjustment report that people export through the cycle save-as formats.

The fixture sets the control flag as "any name except P", so ST is a control point as well as a station. For the classic report I want a free station: its position should come out of the adjustment, not be fixed. So I change IsControlPoint to exclude both P and ST, and keep IsStation true only for ST. A, B and C stay fixed. Because the readings are exact, the adjusted ST should land back at (1000, 1000) and P at (1050, 1060). I still need to confirm that the recalculation and the existing log assertions on P behave the same once ST is no longer fixed. The geometry of three sighted controls should be enough to solve for the station.

To produce the report I drive CycSaveAsBLL the way the UI does. I construct it with null, set CurrentProject, Task and the cycle range 1 to 1, and point DirPath at the same temp dir. I pick the AdjExcel entry out of AllSaveAs and call OutPutAsync. I assert IsSuccess and pass ErrorMessage into the failure message so a failure is readable. I expect Content to hold exactly one file path. Passing null to the constructor assumes it tolerates no owner in a test. That probably holds, but it needs a look if the call throws.

I don't want to hard-code the AdjExcel layout: the sheet names, row positions and column order. That would tie the test to cosmetic choices. Instead the check scans every worksheet that has a Dimension, row by row. A point counts as listed when some row has a cell whose Text equals the name and also contains numeric cells within 1e-3 of the expected N and E. Comparing against Value as a double skips cells that hold formatted strings. The catch is that a report writing coordinates only as text would fail. I accept that, because a numeric check is the honest one. Sheets without a Dimension are empty and are skipped, which avoids a null dereference.

The test name and summary change to say it covers both outputs: the log workbook and the classic report. The free station is what ties the two together.

The test should pin down three things. The AdjExcel export succeeds for an adjusted cycle and yields a single file. That file lists P at (1050, 1060). It also lists the free station ST at (1000, 1000). Both assertions sit inside the existing try, so the finally block that cleans up the test database still runs when they fail.